When a LandXML import is given a file that isn't XML, or is XML but not LandXML, or an export can't be written, the window can be left disabled behind a progress bar. A non-LandXML XML file isn't refused clearly either. Each such failure should produce a clear message naming the problem and leave the window usable afterwards.

Import and export both show the switchboard, request a progress bar, and only hide it at the end of the happy path. If ReadLandXML12 throws (the XmlDocument load fails on a non-XML file) or the export's Save throws (for example when the path is a directory), the hide-and-clear of PBar is skipped. The caller probably shows the message, but the form stays disabled. An XML file with the wrong root is also accepted and probably fails somewhere deeper, or does nothing sensible. So after loading, I check DocumentElement.LocalName against "LandXML" and throw an XmlException naming the root element. Comparing LocalName keeps prefixed or namespaced roots working.

I wrap the import and export bodies in a try block. In the catch I hide the bar, null PBar, and rethrow, because the caller owns the message. For export, I move the body into a private WriteLandXML so the wrapper stays small. A test opens a .obs file, then the settings XML, then saves to a folder named .xml. It checks that Form.Enabled is true after each step, that exactly three messages appear, and the first two message texts.